The MEGA integration service builds `DTOIntegracaoMEGA` rows in three places using the DTO's old constructor argument names. These are `PK_IntegracaoMEGA`, `NrFatura`, `NumRDF`, `DataRDF`, `NrFolhaCofre` and `CreatedOn`. The DTO's constructor now takes differently named parameters, so these calls no longer match it and the project does not build. The service should build each row exactly as before, with the same values in the same fields, against the DTO's current constructor. Nothing else about how pending orders or saved commitments are listed should change.

The service creates `DTOIntegracaoMEGA` objects in three spots. Two come from IGEFE orders that have no commitment yet: PK 0, `FkEncargo` 0, empty invoice and folha-cofre strings, 0 for the RDF number, Nothing for the dates, and `Ativo` True. The third maps rows already stored in the database: the loop variables `PK_IntegracaoMEGA`, `FK_Encargo`, `NrFatura`, `NumRDF`, `DataRDF`, `NrFolhaCofre` and `CreatedOn` feed the constructor. All three calls use VB named arguments. Named arguments bind by the parameter's declared name, so once the DTO's parameters were renamed, every one of these calls fails to compile. The values are not the problem.

The DTO's parameters are now `PkIntegracaoMega`, `NumFatura`, `Obrigacao`, `DataObrig`, `Pagamento` and `CridadoEm`. The mapping I need is: the invoice number goes to `NumFatura`, the RDF number to `Obrigacao`, the RDF date to `DataObrig`, and the folha-cofre number to `Pagamento`. `Pagamento` still takes a string, so `NrFolhaCofre.ToString` stays. `CridadoEm` looks misspelled and why it is spelled that way is unclear, but named arguments have to match it exactly, so I use it as declared. `Pedido`, `AnoLetivoIgefe`, `AnoLetivo`, `FkEncargo`, `Compromisso`, `DataComp`, `NumCompJaCriadoNoIgefe` and `Ativo` keep their names and need no change.

One option is to drop the names and pass the arguments by position. That would build regardless of naming, but I reject it. The constructor has many parameters of similar types (several Integers, several Nothing dates, two strings), and positional calls would turn the next reordering into a silent data swap instead of a compile error. Another option is renaming the DTO parameters back, but the DTO is where the naming decision was made, so the callers adapt. I also leave the local variables in the database-mapping loop (`NrFatura`, `NumRDF`, `DataRDF`, `NrFolhaCofre`, `CreatedOn`) with their current names. Renaming them would widen the edit into reading code that doesn't need it.

The main risk is mismatching a pair, for example sending the RDF date to the commitment date. So I check each mapping against its source rather than copying blindly. I also keep the sentinel values the comment describes: PK 0 and `FkEncargo` 0 mark an unsaved line. Those lines, once saved with `Ativo` True, are what `GetNumTotalPedidosSemCompromissos` counts. Other callers of this constructor elsewhere in the solution probably need the same treatment and still need a look.

A build of the solution is the first check. Beyond that, a test should fix the field mapping. A line produced for an order without a commitment should come back with PK 0, `FkEncargo` 0, `Ativo` True and empty invoice and payment values. A line built from stored data should carry the stored RDF number and date into the obligation fields and the folha-cofre number, as text, into the payment field. That catches any crossed argument.